The planet-look generator's vocabulary has drifted from what it actually controls. Cloud cover styles carry names like Cirrus, Vortices, Overcast, StackedHaze, DustSwirls, SwirlingAcid and StackedBands that don't match how the renderer treats them. Art and appearance helpers take arguments with vague names (seed, scale, octaveSpread, bandBase, rim, thickness, cloud, visuals), so nobody can tell which visual feature a number drives. I want every call site to read in the terms of the look it produces: haze, storms, bands, dust, ocean level, cracks, turbulence and so on. Generated worlds for a given seed must stay exactly as they are.

In this part of PlanetLooks each archetype builds a BodyCloudCover. Temperate and ocean worlds pick Cirrus or Vortices from a 0.22 draw. Greenhouse worlds get Overcast, ice worlds StackedHaze, deserts DustSwirls, ToxicCover SwirlingAcid, and the giant cover chooses StackedHaze or StackedBands. The method ends by calling appearance.With(cloud:, visuals:). The lava art helper calls Art with octaveSpread, octaveBase and bandBase. None of these names says which feature of the rendered body the value affects, and that is why the code is hard to follow.

The enum and the parameter lists are being renamed to the look vocabulary. CloudCoverStyle is moving to Haze, Storms, Deck, Dust, Swirls and Bands. The appearance With method is taking cloudCover and atmosphereVisuals. Art and WithLook are taking bands, storms, craters, oceanLevel, iceCaps, clouds, volcanoes, cracks and turbulence. HazeLayer is taking grain and wind. So in this file I only need to update each call site so it names the slot it already fills. I could keep the old names as aliases, or switch the lava Art call to positional arguments. Aliases would keep the confusing names alive. Positional arguments would hide which feature each number drives, and they would break quietly if the signature were ever reordered. Named arguments that match the new parameter names keep the mapping explicit.

The important constraint is determinism. The comment near the end of the cover method says each call to Between uses one draw from the method's stream, and ToxicCover and GiantCover draw from that same stream. C# evaluates named arguments in the order they are written, not in parameter order. In the lava call I keep the same argument order and the same expressions. octaveSpread goes to oceanLevel, octaveBase to cracks, and c.Between(0.15, IcePinkScheme) to turbulence. That way the draw sequence is unchanged and the values land in the same underlying slots as before. The badlands helper gets the same treatment, and its order of c.Next and c.Between calls stays intact.

One mapping needs care: both Cirrus and StackedHaze become Haze. If the renderer used to draw Cirrus differently from StackedHaze, temperate and ocean worlds that hit the 0.22 branch would change appearance. I need to check how the renderer and any serialized form treat these values before calling the rename output-neutral. Vortices becoming Storms and Overcast becoming Deck are one-to-one and seem harmless. Any stored data that holds style names as strings would also need migrating, so that still needs a look.

Other files need matching edits. AuthoredWorld passes generatedOceanCoverage to WithLook, which becomes oceanLevel, for dry worlds and the magma sea. The moon sulfur variant's coverage becomes volcanoes. The atmosphere code's HazeLayer calls change rim and thickness to grain and wind. The compiler will catch any named argument I miss. It won't catch a value routed to the wrong feature, so each mapping has to be checked by hand.

Tests should fix a seed for each archetype and assert that the generated cover (style, coverage, top and base colours) and the art parameters match what was produced before the rename. They should also check that lava art puts the spread into oceanLevel and the turbulence draw into turbulence. A snapshot comparison of a handful of generated systems before and after would catch any change in draw order.